Our log severity levels are a muddle. Callers choose between near-duplicates: Verbose versus Debug for routine tracing, Warning versus Warn for warnings, Error for failures, and Always for messages that must never be filtered. Each developer picks a level by feel, so the same kind of message is logged at different levels in different places, and log filtering gives unpredictable results. I want a single, clearly graded severity scale, with every logging and message-box call in the KFI field handling code and the rest of the application moved onto it. Routine detail, warnings and errors should each be classed the same way everywhere.

In the KFI field-processing code, severities are passed to two places: MireTo.DebugMessage for plain log lines, and MireTo.LoggedMessageBox, where the severity only decides how the prompt is logged. The "Processing Field {0}" trace and the two Yes/No questions (restarting Discovery on a field, and confirming an image delete) use MessageSeverity.Verbose. The browse-locked notice, the ignored button press while LockKfiProcessing is set, and the overwrite-existing-value confirmation use MessageSeverity.Warning. Other files use Debug, Warn, Error and Always for the same kinds of message, so the enum has two names for detail tracing and two for an ordinary warning.

The fix is to stop having synonyms. I'm mapping onto a graded set. InfoDetail replaces both Verbose and Debug. WarnNormal replaces both Warning and Warn. In other files, ErrorSevere replaces Error and InfoNormal replaces Always. I could keep the old names as aliases of the new values, but then callers would keep choosing between synonyms and the inconsistency would come back. So every call site moves to the new names. Whether the old members are deleted or only marked obsolete in the enum still needs a look. Deleting them is better if nothing outside the solution depends on them, because the compiler would then point at any missed caller.

In this file the change is purely the severity argument. The message text, the MessageBoxButtons and the MessageBoxIcon all stay the same. The overwrite prompt still shows MessageBoxIcon.Warning, and the two questions still show MessageBoxIcon.Question. The guards around them also stay as they are: IsBrowsingFieldValue, LockKfiProcessing, the AllowMultiSelect check, and the short-circuit that asks for delete confirmation only when the action is not RedirectToJob. So the user-visible behaviour is unchanged. What can change is which messages pass a configured log threshold. Lines that used to be Debug now sit at the same level as former Verbose lines. Any existing configuration that filtered on the old values probably has to be mapped to the new scale. I need to check how the threshold is stored and compared, and whether saved settings hold enum names or numbers.

Other places need the same treatment. The separator-page search, the upload utilities and the KFI field dialog all pass the old names and are being moved over in the same way. There are probably further callers elsewhere in the solution. LogWarningAndShowUser and NotifyUser take a severity too, and any helper that switches on MessageSeverity, such as a formatter or a filter, must handle the new members. If a switch still has cases for the old members, it either fails to compile or silently falls through, depending on how the enum is changed.

A test should pin down three things. First, the ordering of the new levels: a threshold set to the warning level lets WarnNormal and ErrorSevere through and filters out InfoDetail. Second, InfoNormal behaves as the old never-filtered Always did, if that is its intended meaning. Third, any persisted setting that used an old name still loads to the right level. A compile-level check that no code still refers to Verbose, Debug, Warning, Warn, Error or Always closes the loop.